The schedule control's flag that controls whether AppointmentAdded is raised is named `adh`, and the name says nothing about what it does. That makes the loading and put-back paths hard to follow. The flag should carry a descriptive name, and the comments that refer to it should match, with no change in behaviour.

Today `LoadAppointments` sets `adh` to false before detaching the data source and reading the stream. It sets it back to true only after `OnAppointmentsLoaded`, and only then calls `RestoreBehavior(true)`. Elsewhere, the code that adds an appointment checks the flag before calling `OnAppointmentAdded`. The routine that detaches all appointments and puts them back saves the flag, clears it, and restores the saved value afterwards. The flag's whole purpose is to say whether AppointmentAdded should fire, so I am renaming it `raiseAppointmentAdded` and leaving all of the logic alone.

The rename has to cover the declaration and every read and write in each file that uses it. It also has to cover the comments that mention `adh`, so nothing still refers to the old name. Other cleanups in the same files, such as `ar.rz` becoming `ColumnBounds`, are separate renames. A build would confirm that no use in code was missed. The existing tests should pass unchanged, because no behaviour changes. In particular, AppointmentAdded must still not fire while loading from a stream or while appointments are being put back.